Across the MAUI UI and the machine code there is small redundant noise. In the Touch04 freestyle input builder, GetInput stores the new FreestyleRecipeInputModel in a throwaway local just to return it. Similar clutter elsewhere hides intent. We want this cleaned up without any change in behaviour.

In the Touch04 helper, GetInput builds a FreestyleRecipeInputModel from the name, recipe type, category, brew ratio, total volume, additional drip time and the pulse inputs from GetPulseInputs. It assigns that to a local named input1 and returns it on the next line. The local adds nothing, and its name is unclear next to the parameter called input. I'll return the constructed model directly. The arguments and their order stay exactly as they are, so callers get the same object.

The same pattern sits in the Touch03 GetInput, so I'll fix it there too. I'll also strip redundant double casts in the page-packet count, the percent and time calculations, and the Kp/Ki/Kd conversions. For those casts I still need to confirm that the operands such as Water.Volume and mTotalVolume are already double. If both are integers, dropping the cast would switch to integer division.

Existing tests of GetInput probably cover this already. A test should pin down that every field passes through unchanged.